The custom battle code no longer builds. The room member manager and the slot info type are declared under names that do not match the names their callers use, including the team chat handler. The names need to line up so the project compiles and custom battle chat keeps showing sender names.

In the CUSTOM_BATTLE_CHAT branch, this handler looks up the sender with getSlotInfoByAllUID on WCGSingleton<WCGCustomBattleTeamMemberMgr>. It stores the result in a WCGCustomBattleSlotInfo local, then checks the slot and its TeamMemberInfo for null before reading Name. The manager itself is declared as LANRARIACustomBattleTeamMemberMgr on LANRARIASingleton, and it holds its slots as LANRARIACustomBattleSlotInfo. So neither the manager name nor the local's type agrees with the other side. Why the names split is unclear.

I could rename in either direction. Callers across the UI already reach the manager through WCGSingleton<WCGCustomBattleTeamMemberMgr>, so I rename the manager, its singleton base, WCGTeamMemberInfo and WCGPlayerMgr to the WCG forms. The slot and group types stay LANRARIA inside the manager, so every consumer switches to LANRARIACustomBattleSlotInfo. That covers the grid, audience and member item windows too, and other users still need a look. The null checks stay as they are. A test should confirm the build succeeds and that custom battle chat shows a member's name. It should also confirm the name is not read when the slot or its TeamMemberInfo is null.